In the deserializer's object-creation branch, the locals for the type name read from the "type" attribute and for the resolved instance type are named `type2` and `type3`. These names say nothing about what the values hold. They should get descriptive names so the logic is easier to read and maintain, and behavior must not change.

When `value` is null and the element is not empty, this branch reads the "type" attribute as a string into `type2`. If that string is not null according to `StringUti.IsNull`, it resolves it through `ReflectUti.FindType` against `valueType` and stores the result in `type3`. It then calls `CreateInstance` on `type3 ?? valueType` and continues the loop if that returns null. The numbered names hide the difference between the raw attribute text and the resolved `Type`. That difference is exactly what a reader needs to follow the fallback to `valueType`. I'll rename them `typeName` and `instanceType`. That matches the cleanup in the sibling serializer code, where `ba0`, `key2`, `value1` and `v1` become descriptive names.

This is a pure rename inside one method. I still need to make sure neither new name collides with an existing local, parameter or field in scope. The null check, the `FindType` call and the `??` fallback stay exactly as they are. No other code needs to change. A test should pin down that an element with a "type" attribute still yields an instance of the named type, and that one without it falls back to `valueType`.